When the plugin rebuilds its app function buttons, any button that survives the rebuild ends up with one more CheckedChanged and Disposed handler than before. After a few rebuilds, a single check change on a surviving button runs its handler several times. Each surviving button should carry exactly one of each handler no matter how often the buttons are rebuilt. Separately, the balloon texts for "connecting" and "disable" should be loaded from the language resources together with the other balloon strings.

Right now every rebuild adds Icon1, Icon2 and Icon3 to appFuncBtns and then subscribes AppFunBtn_Disposed and Icon1CheckChange, Icon2CheckChange and Icon3CheckChange again. The comment says as much. New controls are fine, but a button that survives is the same instance, so its invocation list grows by one each time. The existing rebuild test already asserts that before[2] and after[2] are the same object, so this can happen. The fix I prefer is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached is a no-op, so fresh buttons are unaffected. Removal also compares by target and method, so building a new EventHandler for the -= works. Tracking which buttons are new would spread state through the rebuild for no benefit. I also need to update the comment so it states the new invariant.

The test should take a surviving button after a rebuild and read ImageRadio's private CheckedChanged field by reflection. Its invocation list should hold a single entry. That assumes ImageRadio is a field-like event and keeps a backing field with that name, which I'd still confirm. In the initialisation I also load szeNetConnecting and szeNetDisable from IDS_BALLOON_CONNECTING and IDS_BALLOON_DISABLE. Their field declarations and the resource entries probably need adding or checking elsewhere.